The Verilog-to-VB converter gives wrong output in three cases. Files with Unix (LF-only) line endings are treated as one huge statement. A 32-bit reg declaration that carries an initializer is silently dropped instead of being converted. The two-sided assignment form emits the left-hand text on both sides. All three kinds of input should convert correctly, so generated code matches the source.

Right now the buffer is split with Regex.Split on a literal \r\n. A file saved with bare LF never splits, so the whole file reaches the per-line handler as a single raw_line and gets converted as one statement. Matching an optional \r before \n handles both endings with one pattern. Stray \r on lines with CRLF endings is no longer a concern, because the \r is consumed by the split. Whitespace-only leftovers are already skipped by the IsNullOrWhiteSpace check.

The early return for bare reg [31:0] declarations uses (.*); in its pattern. That also swallows declarations that carry an initializer, such as reg [31:0] x = 5;. Those are still reported as unmatched, and presumably they should reach later handlers. Limiting the capture to [^=]* keeps bare declarations silent and lets assignments fall through. The noprune branch stays as it is.

In the "<line 1>" handler, right reads m.Result("$1"), the same group as left. Switching it to $2 is the obvious fix, assuming that pattern has a second group; I should confirm that.

Tests should cover an LF-only file producing several lines, an initialized reg reaching conversion while a bare one is still consumed, and the "<line 1>" match yielding distinct left and right text.